Calling ToString on a SocketBytesPtMsgV2 throws when its socket bytes are 10, 11 or 12 long. The method tries to read the full header (service number, command, target and my-id) even though those bytes aren't all there. A string method that can throw makes logging and debugging break on short or truncated messages. For any length, it should describe the message safely: the full header when it is complete, and otherwise just the byte count.

ToString reads a big-endian Int32 at offset 0, the command byte at 4, and Int32s at offsets 5 and 9. The last read needs bytes 9 through 12, so the header is only complete at 13 bytes. The guard currently checks Length >= 10, which lets arrays of 10, 11 and 12 bytes through. BitConverter.ToInt32 at offset 9 then throws, because fewer than four bytes remain. The fix is to raise the threshold to 13, which matches the last read exactly. Shorter arrays fall through to the existing "Bytes=N" branch. I'd rather keep the single bounds check than add a try/catch around the formatting, because the layout is fixed and the right bound is easy to state. The null-handling in both branches stays as it is.

A test should pin down the boundary on both sides. At 12 bytes the output should be only "SocketBytesPtMsgV2: Bytes=12". At 13 bytes the full header should decode, for example servicenumber=1 cmd=2 target=3 myid=4 Bytes=13. Both cases should go through PassthroughMsg.ClientCreate on GetAsBytes, so the round trip through the passthrough layer is exercised too.